The in-game date persisted in tt_settings.dat (CurMonth, CurDay, CurYear) is not reliably reflected on screen after a restart. When a player edits those values, the next launch should display the saved date, for example "NOV 5 1955", so that a saved session resumes at the correct date.

Today the load-and-menu test writes a few values into tt_settings.dat: MenuOpen goes to F11, BackGroundStyle to 6 and Size to 300. It then starts a new GameRun and checks that F11 opens the menu, that the HUD style and size come back, and that no error appears. Nothing covers the date fields. That means the loader could ignore CurMonth, CurDay and CurYear, or keep defaults of month 10, day 26, year 1985, and the test would still pass. I still need to check how the settings loader reads these keys and how the on-screen date text is built. I want to be sure month 11 comes out as the short label "NOV" and that the day prints without zero padding.

I'm extending the existing round-trip test rather than writing a new one, because it already edits the file and reopens the game. I'll add three more replacements in the same chain, changing month 10 to 11, day 26 to 5, and year 1985 to 1955. Then I'll assert the screen contains "text NOV 5 1955". Each field differs from its default, so the assertion proves all three are read back. The single-digit day also checks the formatting, and the "error" check still guards against crashes.